When I start a second Minesweeper game after picking a different board size or mine count in the menu, the game window still uses the size and mine count from the first game. The board should always match what is currently chosen in the menu, including games started later in the same session. Resizing the board repeatedly should also not keep accumulating unused font resources.

Form8 holds numarColoane and numarMine in static fields that are initialised from meniu_minesweeper. Static initialisers run once, when the type is first touched. Every later Form8 therefore keeps the first choice, even after the menu values change. Making the two fields instance fields makes the form read them each time it is constructed. The panou and eMina array initialisers cannot reference instance fields, though, because C# forbids that in field initialisers. I size those arrays from meniu_minesweeper.numarColoane directly. That value is the same one read for numarColoane during the same construction, so both grids stay square and match each other. Whatever else reads numarColoane, such as the layout and font sizing, probably needs no change, because it goes through the field.

While in the font-resizing code, I notice that each resize creates a new Arial Font and assigns it to every button, and the previous one is never released. I keep the current font in a field and dispose the old one only after all buttons point at the new one. The first time, no previous font exists, so a null-conditional dispose covers that case. A test should set the menu to 5 columns and 3 mines, create a new Form8, and check for 25 buttons and exactly 3 mines in eMina. It should restore the menu values afterwards so other tests are not affected.